Projecting a point onto a body's faces gives the wrong set of faces. Faces from earlier hits that turn out to be farther away stay in the result, so only the faces at the nearest hit should be reported. Separately, the fallback direction search compares a master-curve tangent that is in the wrong coordinate frame against the body's faces. Both give wrong directions in the command.

In the projection loop, each intersection updates projectedPoint and minDistanceSquare when it is closer, but facesContainsProjection is never reset. Faces found at an earlier, farther hit stay in the set next to the nearest ones. The comment even says so. I want to clear the set whenever a hit that is closer by more than the tolerance replaces the minimum, and also on the very first hit. Hits whose distance matches the current minimum within Accuracy.LengthSquaredIsZero must not clear it, so faces sharing an equally near hit are still collected. The comment needs to change to say that farther faces are dropped. A test should use a point with a far hit first and a near hit after it, and check that only the near faces are left. Ties across an edge should keep both faces.

In the direction.IsZero fallback, the tangent from masterCurve.ProjectPointToCurve(pt2) is in the master curve's own space. The loop then compares it with faces of nomBodyMasterSolidBody. The other master geometry is probably mapped through transFromMaster, so the tangent needs that transform applied first. A test with a master that has a non-identity transform should pin this down.